When a scanned code matches a DIGI MizanNet or Radin combined receipt that has no detail lines, the scan does not stop. It falls through to the single-product insert with a blank product object. Such a receipt should instead end the key press without adding anything.

Right now, when a DIGI MizanNet or Radin receipt is found, the handler only calls InsertProductsInGridXFromDIGIMizanNetRecieption or InsertProductsInGridXFromRadinRecieption and sets the matching _HasTajmi flag when the inner condition holds. That condition is probably that detail lines exist. When it fails, nothing happens and every flag stays false. So the later block, which runs only when all the _HasTajmi flags and _HazGhabzJamFlagCode are false, inserts a single product using NewAnbarProduct. The existing comment admits that at that point NewAnbarProduct is still the object created at the start of the scan. The result is a bogus row built from the receipt code.

I'm adding an else branch with a return to each of the two inner conditions. This is simpler than adding another flag and threading it into the big condition, and it matches the intent: once the receipt is found, nothing else applies. I'll update the comment near the single-product insert to say that such receipts return before it. A test should scan each receipt type with zero detail lines and check that the grid stays unchanged. I still need to look at whether other receipt types (DIGI, DIBAL, LSG) have the same fall-through.